In this drawing method the local names contradict what the code does, and that makes the shadow code hard to review. The shadow that offsets and blurs both bars is called `no_shadow`, so a reader assumes no shadow is drawn when two are. The offscreen layer paints are called `other13` and `other10`, which says nothing about their purpose. The same kind of misleading name turns up in other drawing files. Each name should say what the value is, and the rendered output must stay exactly as it is now.

The method fetches a PaintCodeShadow from `ShadowPaintCache.PrimaryShadow.get(Helpers.ColorBlack, 1, 1, 1)` and stores it in `no_shadow`. That object then drives everything about the shadows. It translates the canvas by its dx and dy, `setBlurOfPaint` applies its blur to the cloned paint, and `DrawColor` under SrcIn tints the blurred shape with its colour. This happens for both `rectanglePath` and `rectangle2Path`. So the name says the opposite of what the object does. The existing comments already talk about "the shadow offset" and "the shadow colour", which makes the mismatch between name and comments more obvious. The two layer paints come from `Helpers.PaintWithAlpha(1 * 255)` and are passed only to `SaveLayer`. Their names, `other13` and `other10`, are unclear and give no hint that they are the opaque outer layers holding each shadow.

I want names that match what each value is for. `shadow` fits the PaintCodeShadow. For the layer paints, `rectangleShadowLayerPaint` and `rectangle2ShadowLayerPaint` match the existing `rectangleShadowPaint` and `rectangle2ShadowPaint`. Each pair then reads as the layer paint plus the blur paint for one rectangle. I could also pull the duplicated save-translate-blur-tint-restore sequence into a helper, since the two blocks are almost identical. I am not doing that here. It changes the structure, and Save/Restore pairing is easy to get wrong. A rename alone cannot change the output, so this change stays a rename only. The related files get the same treatment in the same way. Examples are `blueNeon` becoming `neonGreen` for a colour with ARGB 255, 76, 217, 100, `patchPaint` becoming `contrastPaint`, `_8A8A8F` becoming `selectAllPaint`, `identifierPaint` becoming `aspectRatioPaint`, and `context` becoming `shadowLayerPaint`.

The main risk is a name collision. Before I introduce `shadow`, I need to confirm that no other local, parameter or field in this method already uses that name. Otherwise the code either won't compile or will bind to the wrong value. I also need to catch every use of `no_shadow` in the method, covering the Translate, setBlurOfPaint and DrawColor calls in both blocks, because a single missed one is a compile error. Anything that also uses `no_shadow` further down the method, past these two rectangles, probably needs the same change, and I still have to check that. The comments don't mention the old identifiers, so they can stay as they are.

Nothing else should change. The Clone and Dispose of each shadow paint stay where they are. So does the `ShadowPaintCache.PrimaryPaint.Reset()` before the second rectangle, and so do the nested Restore calls that close the SrcIn layer first and then the outer layer with its translation. The locals are method-scoped, so no caller can see the new names.

A test should check that the rendering is unchanged. I would render the button in both the `buttonHighlighted` true and false states into a fixed-size bitmap and compare it pixel for pixel against a reference captured before the rename. The same check applies to the other drawing methods touched in the sweep. Any pixel difference would mean the change did more than rename.